Normal-load reactions on 2D rotation edges cannot be treated as cloneable by the project's file-management code, so they cannot be deep-copied the way other cloneable domain objects are. ReactionNormalLoad2D should take part in that cloning alongside the segment that owns it.

ReactionNormalLoad2D currently implements IReaction<ReactionNormalLoad2D>, ILineSegment2DLoad2D and ILineSegment2DExtension, but not Common.FileManagement.ICloneable. ReactionSegment2D, which pairs a normal reaction with an optional shear reaction, is also gaining that interface. Cloning a segment probably needs its normal reaction to be cloneable too, or the copy would share the same reaction instance. I add ICloneable<ReactionNormalLoad2D>, fully qualified as the segment does, because a short ICloneable next to System's may be ambiguous.

Whatever the interface requires still has to be implemented here, and I need to check that. Guid is get-only and set from Guid.NewGuid(), so I must decide whether a clone keeps the original Guid or gets a new one. That choice should match whatever convention the other ICloneable classes follow. EdgeConnections is a List of ElementEdgeSelector and has to be copied, not shared. The shear reaction in a cloned segment must still share the cloned normal's location and connections. A test should clone a reaction, change the clone's EdgeConnections and flags, and confirm the original stays unchanged.